The integration agent's SQLite cache only works properly on Windows. Cache file paths are built with a hard-coded backslash, so on other platforms the cache does not land in the "cache" folder as intended. We want cache files to sit in the cache folder beside the agent on every platform. Two smaller problems should also be fixed. A filter call with no operators should leave the query untouched. A cached value taken from a non-text cell, such as a number or date, should be stored as its text rather than silently becoming null.

Three places in this class build the cache path the same way: reading a cache, writing to it, and matching against it. Each formats the relative part as "cache\\{0}.sqlite" and passes it to Path.Combine with the current directory. On Windows that works. Elsewhere the backslash is not a separator, so the result is probably a file named literally "cache\<id>.sqlite" in the agent's own directory. I will give Path.Combine "cache" and cacheId + ".sqlite" as separate segments so it picks the right separator. I prefer that to swapping in Path.DirectorySeparatorChar inside the format string. All three sites must change together; if any one is missed, reads and writes point at different files. The cache-removal code that deletes the file probably builds the path too, and I still need to check it.

While in the read path, I will name the returned DataTable after cacheId instead of leaving it unnamed. It costs nothing and makes the table identifiable later. Some DataTable operations, such as XML serialization, also need a name.

Filter currently returns the query unchanged only when the cache is null or empty. With an empty operators dictionary it goes on to the matching logic with nothing to match on, and what that yields is unclear. I will add operators.Count == 0 to the early return. A null operators dictionary with a non-empty cache would now throw on that check, so I should look at how callers pass it.

Tests should run the cache round-trip and check that the file appears under the cache folder. They should also show that Filter with no operators returns the query unchanged, and that a numeric source cell is cached as its text rather than null.